In the method that fills the cash order temp table for the dining report, the in-memory table is called simply `dataTable`. That generic name says nothing about what it holds, and it sits beside other generic names like `data`, which makes the method harder to read and maintain. Give the local a name that reflects cash order rows. Behaviour must stay exactly as it is.

The method creates the temp table with `CreateCashOrderTempTable`, builds a matching in-memory table with `CreateCashOrderTable(tempTbl)`, and fills it from `GetCashPayOrderData(begindate, enddate)` one row per record. It then makes a single `DBUtils.BulkInserts` call and returns the temp table name. The logic is sound. The only problem is the variable `dataTable`, which sounds like a type rather than a purpose. I'll rename it to `cashOrderTable` to match the factory method it comes from. I'm leaving `data`, `dr`, and the loop variable `shopCheckBill` alone to keep the change narrow, though `shopCheckBill` is also a misleading name for a cash order record and could be cleaned up later.

The name appears in four places: its declaration, `NewRow()`, `Rows.Add`, and the `BulkInserts` argument. All four must change together or the code won't compile. The variable is local, so nothing outside the method depends on it. The column mapping, the empty-data case (an empty temp table), and the return value all stay the same. No new test is needed. A successful build and any existing report tests passing are enough to confirm nothing changed.